Exported images come out with red and blue swapped: anything that should be red shows up blue, and the reverse. Separately, the patch search picks random samples from one shared random generator while the search probably runs in parallel, which can corrupt the generator and quietly ruin sampling. Colours should be written in the correct channels, and random picks should stay valid under concurrent use.

When pixel data is built for ImageSharp, each element becomes an RgbaVector whose constructor takes red, green, blue and alpha in that order. The tuple currently puts m.b first and m.r third, so blue lands in the red slot and red in the blue slot. The tuple is named (R, B, G, A), which is confusing, but the values are passed by position, so I only need m.r first, m.g second and m.b third, each still divided by float.MaxValue / 2. A pure red source pixel should come out red, and that is the test I'd write, with a pure blue pixel checked the same way.

The search body draws SampleIndex from r.Next(sample.Count), and the local function G calls r.Next(compareCount) as well. The body looks like it runs across threads (it takes an index i and counts progress), and System.Random is not thread-safe. Concurrent calls can break its internal state so that it keeps returning 0, which would keep picking the same sample and make the search degenerate without any error. I could give each thread its own instance or use a shared thread-safe generator. Locking on r around both calls is the smallest change, keeps the existing seeding, and costs little next to the scoring work. A test should run the search concurrently and check that the indices stay in range and vary rather than collapse to zero.